The main window's Delete Plan button does nothing when clicked. Separately, the loading splash can end up null or never close if the trees finish loading before its thread has started. Delete Plan should delete the selected management plan, and the splash should always close once loading completes.

Today ShowSplashScreen creates m_splash on the splash thread and then calls ShowDialog. SSMConsoleMainUI_Shown closes the splash with ForceClose from the main thread. If Shown runs before the new thread has created the Splash, m_splash is still null, or that call is lost. I will construct the Splash on the main thread just before starting the thread, so the field is always set by the time anything calls ForceClose. ForceClose can still arrive before the dialog's handle exists, so the Splash needs to remember the request and close itself on load. On Mono it also must not open a window on the second thread at all. Constructing the form is probably fine, since the handle is only made when it is shown.

bnDeletePlan has no Click handler. The delete logic already lives in the management plans user control's OnButton, which checks Selected() for null first. I will make OnButton internal and call OnButton("Delete") rather than copying that logic. A test should check that clicking Delete Plan removes the selected plan and that closing the splash early does not hang.